A finch by day should fly to a plant it has picked and stay perched on it. It should reach the spot, stop there and show its perched state. A slow finch must manage this too. A bat that starts well outside the play area should head back toward it rather than roaming off for good. Players should see birds land where they aimed and bats stay where the robot can meet them. Neither creature should throw exceptions while doing this. A regression test should hold both behaviours.

The finch and bat movement code still needs a close read. I expect the finch's arrival check or target handling lets a slow bird miss, overshoot or drift off the plant. It may also never switch its status to "Plant". The bat probably keeps wandering with no pull back toward the middle of the play area, which the test takes to be 30,30. I will fix the movement so that once the finch has chosen a plant, it keeps that plant as its target and snaps to it on arrival. The bat gets a return toward the centre when it is far out. I prefer this to widening the spawn limits, because a bat can start far away no matter how those limits are set.

The test scene stays minimal. It has a Body, CodeSource, mouse and a sun. TimeControl is fixed at hour 8 with incr 0, so it stays day. There is one bush at 3,1 with CropGrow sprites, a finch at Speed 0.3 with flight and idle sprites, and a bat at 110,110 with a fireball prefab. The edge cases are a slow bird that needs many ticks and a scene with only one plant.

The test waits in one-second steps, up to 60, until the finch's status is "Plant". It then requires the finch to be within 0.1 of the bush. After 30 more seconds the bat must be within 100 of 30,30; it started about 113 away. No "Exception" may appear in the output.